When a block is inserted with a scale factor or rotation and its base point is not at the origin, the exploded entities land in the wrong place. Block inserts should scale and rotate about the block's base point, then sit at the insertion point, in every converter.

Today each entity copied from a block, and each entity of a nested block in the nestedStart to nestedEnd range of insArray, gets SetNewScaleFac, then SetNewAngle, then one SetNewPos from block.BasePoint to entity.InsertionPoint. Scale and rotation probably act about the origin, so the offset of the base point from the origin gets scaled and rotated too. With the base point at the origin the result is correct. Otherwise the geometry drifts by an amount that grows with scale and angle. The fix is to move each entity from block.BasePoint to a fresh LORDERIAPointEx first. Then apply scale and angle. Then move from the origin to entity.InsertionPoint. I prefer this to scaling and rotating about the base point directly because the existing calls only take factors and an angle.

The same sequence appears in the CMD, LOGOInt, Primitive and DIG writers. They all need the identical reordering so output stays consistent. GCODE uses its own variant and needs its rotation moved before the move back from the origin.

A test should use a block whose base point is not at the origin, with a non-unit scale, a nonzero angle and an insertion point. It should check that each vertex ends at InsertionPoint + R·S·(p − BasePoint). It should also cover a nested insert, so that entities already placed by the inner block are transformed correctly by the outer one. A base point at the origin should still give the old result.